The home page tests no longer fit the reworked test harness. Dialogs the app opens now stay open until a test says how to answer them, so the wrong-credentials sign-in test would leave its alerts hanging. The checks that the SignalR connection comes up are tied to the page re-rendering, which connecting does not cause. These tests need to run reliably again.

The harness now keeps every dialog open until a test sets `Answer`. Once it is set, each dialog closes with that result. `SignInWithTheForm_LoadsTheRolesLists_WrongOrEmptyCredentialsAlert` deliberately triggers alerts for wrong and empty credentials. Under the new rule it would wait on those alerts forever, or at least block the flow that follows. Setting `Answer = null` before rendering `Home` dismisses each alert with no result, which matches how a user clicks OK. I do it right after starting the harness so the very first alert is already covered.

Two tests check the connection with `home.WaitForAssertion` on `SignalRService.IsConnected`. That check only re-runs when the component renders, or when the wait times out. The SignalR connection finishing is a service-side event and probably does not cause a render, so the assertion can sit until `Wait` runs out. I'll switch both places to the harness's polling helper `AppHarness.Eventually`, which the new project page tests use too.

Nothing else in the assertions changes. The markup, secure storage and preferences checks stay as they are. The comment test still expects the posted text to appear through SignalR once connected.